Saving an address writes its audit trail entry and activity log entry before the record is actually stored. When the save fails, for example because the name already exists and a duplicate-name error is raised, the logs still claim the address was created or edited. Audit and activity history should only record saves that succeeded. A failed save should leave no entry. A successful edit should still be logged under the name the address had when it was loaded, with the change details, and a new address should still be logged as a creation.

Right now, after the empty-name check, the save method looks at `address.Row.RowState`. For a Modified row it reads the Original "Name", writes an Edit audit entry with `GenerateAuditTrailEventMessage(address.Row)`, and logs an UpdatedAddress activity. For any other state it logs New and CreatedAddress under `address.Name`. Only after that does it copy `address.myDataSet` into `updateData` and enter the try block, whose catch turns a failure into a `PrimaryKeyException` with the duplicate-name message. Any exception there ends the method with the log entries already written. That ordering is the bug.

Moving the logging below the try/catch is the obvious fix, but I can't just keep reading `address.Row`. Once the save goes through, the live row has probably had its changes accepted. If so, its RowState would no longer be Modified and its Original version would no longer hold the old name. An edit would then be logged as a creation under the new name. The copy in `updateData` is made before the try block, so it should still carry the pre-save RowState and Original values. I'll take the first row of its first table and use it for the state check, the original name and the audit detail message. For new rows, `address.Name` is still fine. The logging stays ahead of `DataSetUpdate.Update`, which gets the same `updateData` as before. The same problem probably exists in the other maintenance save paths, such as tariff, member and posting account group, and they need the same reordering.

There are a few edge cases. The code assumes the copied table holds the saved address at index 0. Non-modified states still fall into the creation branch as before. Tests should check four things: a duplicate-name save throws `PrimaryKeyException` and writes no audit or activity entry; a successful edit is logged as Edit under the original name with the change message; a rename is logged under the old name; and a new address is logged as New with its current name.